When a PDF cannot be produced, for example because the output path points into a folder that does not exist, GetDocumentPDF still answers with an empty string. Callers cannot tell failure from success. The call should return the error text and leave no output file behind.

The service-facing GetDocumentPDF starts a task that calls the private GetDocumentPDF, but it ignores that call's return value, so `result` stays "" every time. Inside the private method, the catch block clears `Globals.EnUSO` and the session's EnUSO flag and then falls through to `return ""`, so the exception message is lost at both levels. I will assign the inner result in the wrapper and have the catch return `e.Message`. The catch should also call `Globals.removeSession` so a failed run does not leave the session registered. I should still check how the success path handles the session so the two paths match.

While I'm in this code, the busy-wait tests `Globals.EnUSO` and only then sets it to "x". Two callers can both pass that check. An `Interlocked.CompareExchange` loop does the test and the claim in one step.

The test passes a `NoExiste` subfolder under `service.Data` as the output. It asserts that the return is not empty and that no file exists at that path.